The resource accessor class exposes its strings through numbered methods such as GetResourceText05 or GetResourceText23. At the call sites, mostly the exception handlers that turn errors into user messages, nothing tells a reader which message belongs to which error. Mix-ups are easy to make and hard to spot in review. I want each accessor to carry a name that says what situation its text describes, for example an unlicensed device or an expired registration. Every caller should be updated to match. The displayed text and its localisation must not change at all.

Each numbered accessor in LocalizedStrings does one thing. It calls GetResourceManager().GetString with a fixed key and the stored resourceCulture, then returns the result. The methods are internal static and differ only in the key. The numbers carry no meaning. A handler that writes string.Format(LocalizedStrings.GetResourceText09(), exp.SLId, exp.Status) gives no hint that this is the "container not verified" text. The only way to check it is to open the class, find the key, then look up the resource. That detour is why I want to fix the naming.

I could name the accessors after the resource keys, since those are already in the bodies. But the keys do not plainly describe how the callers use the text. EAccessTokenExpiredError is what the BO.Exceptions.ArgumentException branch formats with exp.Message. EDataFileNotFoundError is what the ContainerNotRegisteredException branch formats with exp.SLId. Naming methods after keys would spread that confusion to every call site. Naming them after the situation the caller handles makes each site read correctly. So I take the names from the exception each accessor serves: GetUnlicensedText, GetRegistrationExpiredText, GetContainerNotSubmittedText, GetEquipmentNotFoundText, and so on. For accessors whose callers sit further down the same error-mapping code, such as the CRC, length, system-id, NFC-support and transmission cases, I name them from those call sites in the same way. Whether the resource keys themselves should be renamed, or whether their text fits each case, is a separate question. It touches the resource files and the translations, so I will give it its own look rather than fold it into this change.

This must be a pure rename. Each method body stays the same: same key string, same resourceCulture, same GetResourceManager() call. That way every language keeps showing the text it shows today. I also leave the order of arguments at the string.Format call sites alone, because the placeholders in each resource depend on it. ContainerNotSubmittedException still passes CurrentSLId then Status, and EquipmentNotFoundException still passes EquipmentKey.

Some accessors near these, such as the one reading CannotSendAPDUError and the one reading EInvalidDataTicketTokenMessage, are outside this pass. I keep their names as they are rather than guess a meaning I cannot confirm from their callers.

Because the methods are internal, the only callers live in the same assembly. The compiler will flag any call site I miss, which makes the rename safe to do by hand. The main caller is the error-handling code in PrineVio.NFC.Droid.App. It has the catch blocks for UnlicensedException, RegistrationExpiredException and RegistrationLimitExceededException, and the switch over exception types that builds messages. Every numbered call there moves to the new name. I should still search for the old names in strings or reflection. That is unlikely for internal resource helpers, but cheap to rule out.

A test should pin down that behaviour is unchanged. For a fixed culture, each renamed accessor should return exactly the string its resource key gives. A test of the message-mapping switch would add value too. It should feed in each exception type with known SLId, Status or EquipmentKey values and compare the formatted text against the resources, so a future mix-up between a name and a case fails loudly.